The debug launch settings use a locally defined DebugLaunchOperation enum rather than the Visual Studio project system's own type. Settings should carry the project system's DebugLaunchOperation directly so callers can hand them to the debugger without converting, and the tests should check that.

At present the tests assert that settings.LaunchOperation equals Local.DebugLaunchOperation.CreateProcess. That implies the launch settings type exposes a project-local enum, which probably mirrors the Visual Studio one and needs mapping wherever settings are passed on. I want LaunchOperation typed as Microsoft.VisualStudio.ProjectSystem.Utilities.DebugLaunchOperation, so the local copy can go away. I'd rather switch the type than keep both and add a conversion helper, because a parallel enum drifts and costs a mapping step at every call site.

The product code that builds the settings, and any place that used the local enum, still needs a look and has to switch to the project system type. In the tests I use the fully qualified name instead of a using directive, probably because DebugLaunchOperation would otherwise be ambiguous while a local type with the same name exists. Both test cases, the one with arguments and options and the one with a remote machine, should still pin CreateProcess as the operation alongside the RTSS engine GUID.